Under Mono, calls to the game's API still hang now and then. A request never sees an answer that has already arrived, even though keep-alive is turned off. Fetches should finish reliably. API error documents sent with HTTP error statuses must still reach the caller.

Right now this API call builds an HttpWebRequest with KeepAlive set to false and reads the response as UTF-8. When the server answers with an HTTP error status, the catch reads ex.Response. It keeps that body if it contains "<error", and otherwise warns through Notify and returns null. Turning off keep-alive was the workaround for Mono losing answers, but the web request stack itself still sometimes misses a response. The market lookup in the pricing code has the same pattern. So I'm moving both onto a shared Helpers.DownloadText. It sends a plain HTTP/1.0 GET over a TcpClient, wrapped in SslStream for https, and returns the body after the header break whatever the status. A shared helper is better than patching each WebRequest call separately.

Because DownloadText returns error bodies directly, this catch no longer needs to dig into ex.Response. It only sees WebException for unreachable servers, short answers, or socket and IO failures, so it just warns and returns null. The later parse probably still finds the <error> element, but I should check that. Tests should cover three cases: an error document served with an error status, a normal answer, and a stopped server producing the warning. The test server now runs in its own process so that stopping it frees the port immediately.